The preorder enumerator's current path cannot find the items it holds: Contains and IndexOf say an ancestor is missing. MoveUp also lands in the wrong place when the current item has children. Both should treat the path as the chain of ancestor items.

The path stores one enumerator per level, not the items themselves. IndexOf compares each m_Path entry directly with the value, and Contains asks m_Path itself. So an item never matches anything, and a caller asking whether r is on the path gets false. I will compare each level's IEnumerator.Current with the value, and have Contains go through IndexOf. That keeps the top-first index that IndexOf already returns. Using m_Path.Contains directly could not work, because it checks the wrong kind of object, and it would also ignore m_CurrentCount.

MoveUp does Pop and then MoveNext. When the current item has children, the path probably already holds a level below it. A single Pop then only leaves that child level, and MoveNext steps to the item's sibling instead of the parent's. Calling PopToCurrent first brings the path back to the current item's level. The test should cover MoveUp from a (which has a child) and from b (which has none), and expect q both times. It should also check that IndexOf(p) is 2 and that Contains is true for r and false for b.